The login-record parser and formatter in CRecordDataParser are hard to follow because their local variables have meaningless names like array, array2, array3, array4, text, text2 and current. Someone reading Parse or FormatRecordInfo has to trace every split by hand to work out what each variable holds: the account/password pair, the per-server entries, or the server fields. I want these locals named for what they hold, so the '#', '$', '&' and '_' layout of the record string can be read straight from the code. Behaviour, public signatures and the string format must stay exactly the same.

Parse splits the input on '#' into entries. Each entry is split on '$', and it is only processed when that split yields exactly two parts. The first part is split on '_' to get mStrAccount and mStrPsw. The second part is split on '&' into server entries, and each server entry is split on '_' into five fields: server name, id, access server, role name and role level. The id and the level go through int.Parse. FormatRecordInfo appends each player's FormatString() followed by '#'. All of that is right. The problem is only that array through array4 and text say nothing about which level of the format they belong to, so the nesting is the hardest thing to see.

I'm keeping the change to renames only. The names will be entries, entryParts, fields and serverEntries, plus part for the reused string. In FormatRecordInfo they will be result, account and entry. The code reuses one string variable and one array variable for both the account/password split and the per-server split. I could give each level its own variable, but that changes the shape of the method, and I want this to be something a reviewer can check token for token. So part and fields stay shared, and fields is a name that fits both uses. The accumulation by repeated string.Format also stays as it is. Swapping in a StringBuilder would be a behaviour-adjacent change, and it doesn't belong in a readability pass.

Because the logic doesn't move, the edge cases stay exactly where they are. The empty trailing entry after the last '#' is still skipped by the length-equals-two check. A server entry with fewer than five fields still throws, and so does a non-numeric id or level. Duplicate accounts still overwrite earlier ones in the dictionary. None of these are in scope here. The renames are all local to their methods, so no callers need to change. The section of the file between these two methods probably needs a quick look for any other locals worth renaming, to keep the file consistent.

The existing behaviour is what a test should pin down, and the same test should pass before and after. It should build a dictionary with two accounts, each with a couple of server items, and format it with FormatRecordInfo. Then it should parse the result back with Parse and check that account, password, server name, id, access server, role name and level all match. It should also check that an entry without '$' is ignored.